Several error logs in the ZentaDex.Libs driver helpers still use the `RuntimeSource.DevComm` category. Other files are moving to a consolidated set of categories, such as `Driver`, `History` and `Alarm`, and these calls need to follow. Left as they are, these calls will not build against the reworked enum, and their messages would be filed under a stale source.

Right now the parameter checks in `SVDrivers.AppendTags` and `SVDrivers.RemoveTags`, and the viewer-only guard that returns 4 when `RuntimeConfiguration.Program.IsViewer` is false, all log errors under `RuntimeSource.DevComm`. The neighbouring ZentaDex history helpers are switching from `RuntimeSource.PLC` to `RuntimeSource.Driver`. The history engine is going from `HistoryManager` to `History`, and alarms from `Alarms` to `Alarm`. So the source enum is being reshaped, and `DevComm` is probably one of the names going away. These calls are about driver and tag integration, so `Driver` is the natural category for them.

I only change the source argument. Severity, message text, the `StringTable` keys and the return values (false, or 4) stay exactly as they are, so callers see no difference. I have not yet checked the rest of the project for remaining `DevComm` references. That needs a search before the enum member can go.

A test should pin down two things. Invalid arguments still return false, and a non-viewer run still returns 4, with the logged entry carrying the `Driver` source.